Several forms in the DrawToolsWindows code are cluttered with casts that do nothing. Sums of ints are wrapped in (int), records read from the code list are cast to the type they already have, and the font charset is written as ((byte)(0)). This makes the layout and record-handling code harder to read, and it hides which conversions actually matter. I want these redundant casts gone across the affected forms. Layout positions, fonts, colours, images and record lookups must behave exactly as they do now.

In this form, the resize logic works out button and view positions from the layer list's Location and Size. Each result is wrapped in (int): x2, x3 and x3a are built from an integer X coordinate plus or minus s1.Width and a small constant, and x42 from an X coordinate plus s1.Width. The code-list handling reads entries with listCodes.ReadRecord and casts the result to ListCodeEntity in three places: the delete/selection loop, the new-layer-key path and the layer store path. The designer section builds label fonts with a trailing ((byte) (0)) for the charset.

None of these casts changes anything. A Size's Width is an int, and an int coordinate added to an int stays an int. The charset argument is a byte, and a constant 0 converts to byte implicitly. For the record reads, the cast is only redundant if ReadRecord already returns ListCodeEntity. I need to confirm that before I drop it. If the return type is a base type, the cast does real work, and removing it would stop the build rather than change behaviour. So the compiler checks this for me.

The casts on x2 and x3 need a little care because those locals are declared with var. Once I drop the cast, their inferred type comes from the expression. That is fine only if x1 and x4 are ints. x4 is declared int, and x1 is presumably an int too, but I will check its declaration. If it were a wider or floating type, x2 would quietly become that type and the later Point construction would change or fail. x42 is declared int explicitly, so it is not affected. I considered turning var into explicit int declarations as a belt-and-braces step. But the goal here is only to strip noise, so I keep the declarations as they are.

Two of the ReadRecord results are followed by a null check, laycode == null and layerEntity != null. A cast of null passes null through, so the null handling is the same without it. If ReadRecord really returns ListCodeEntity, the old cast could never have thrown, so no InvalidCastException path goes away. Codes found through the delete loop still read DefaultEntry straight off the result, exactly as before.

The same cleanup belongs in the sibling forms. Their designer fonts carry the same ((byte)(0)) charset. One form casts the result of ColorTools.FromBaseColor to Color before assigning it to BackColor, and one casts an object through Bitmap and then Image before assigning a BackgroundImage. Only the Bitmap cast is needed there, because Bitmap already is an Image. The Color cast is only redundant if FromBaseColor already returns a System.Drawing.Color. The build will confirm that. The font edits sit inside designer-generated InitializeComponent code. The designer will probably write the explicit byte cast back the next time a form is saved, so this part may come back. It is harmless either way.

There is no new behaviour to test. What a check should pin down is that nothing moved. After a resize, the layer add and delete buttons should sit at the same X positions as before, 50 and 25 pixels in from the right edge of the layer list, and the codes view and its buttons should line up the same way. The label fonts should still come out as Microsoft Sans Serif with charset 0. Storing a layer should still create a ListCodeEntity when none exists under the layer key, and deleting a default code should still take the DefaultEntry branch. A clean build with no new warnings is the main signal.